On the single-item outbound screen, a scan or Enter currently triggers the lookup twice. Typing a character by hand into the location field starts a location lookup after every keystroke. Pressing Back also leaves the screen twice. The screen should run each scan or lookup once per scan or Enter, and leave once per Back press.

Today the TextChanged handler on outone_edit_location calls ScanLocation whenever the text is not empty, so every typed character fires a lookup. The KeyPress handlers on outone_edit_location and txt_sarch react to Enter but never set e.Handled. Android delivers both a key-down and a key-up event, so ScanLocation and ScanOne probably run twice. Because the event is left unhandled, default Enter processing also still happens. DispatchKeyEvent matches Back without checking the action, so it starts MainActivity and calls Finish on both down and up. After that it still passes the event to base, which may finish the activity again.

I'll make TextChanged fire only when more than one character arrives at once (e.AfterCount > 1). That fits a scanner pasting a whole code and skips single typed keystrokes. In the KeyPress handlers, e.Handled will be true for Enter and false otherwise, so other keys still behave normally. In DispatchKeyEvent I'll act on Back only for KeyEventActions.Down and return true. Tests should pin down one lookup per Enter, none while typing, one per scanner paste, and one MainActivity start per Back.